The test fixture that writes temporary UI form XML files does not compile. In the namespace `Game.Tests`, the bare name `File` resolves to something other than the standard file-writing class, so the `WriteAllText` calls fail. The test setup needs to build again so the form-loading tests can run.

The setup creates a temp directory named after the process id. It writes `TestLogin.xml` and `UI_LoadingRoot.xml` into it, then points `ReflectionManager.Instance.UIFormDirectory` at that directory. The two `File.WriteAllText` calls are probably ambiguous or wrong in this context, since `Path` and `Directory` resolve fine. The likely cause is another type or namespace called `File` in the project, or in something under `Game`, that shadows `System.IO.File`.

The smallest fix is to fully qualify both calls as `System.IO.File.WriteAllText`. I could add a using alias instead, or rename the conflicting type, but renaming reaches into other code. Full qualification keeps the change local and readable. The XML content, the directory and the `UIFormDirectory` assignment stay exactly the same. It is worth checking whether other spots in this file also use a bare `File`. The existing tests that load these forms should pass unchanged once the file compiles.